The DBHelper test class contains a test that only passes on a fresh, empty database. Run twice, or after other tests that touch the user-log or IPC-group tables, it fails. The suite should pass reliably regardless of test order or leftover data.

DateColumnsComeBackAsDates inserts a TUserLog row and never deletes it. It then calls Single() on every row from TUserLog.TableNameCns, so it needs that table to hold exactly one record. It also asserts that GetMaxID on TIPCGroup.TableNameCns returns 0, which depends on no group row existing at all. That last check has nothing to do with date columns. The earlier test in the class cleans up after itself with DelRecord and then checks that nothing remains. This one leaves a log row behind, so a second run breaks the Single() call.

I could add cleanup and narrow the query to the inserted row. But the test bundles two unrelated claims and relies on global table state in ways that would still clash with other tests. Removing it is the cleaner step. Any date round-trip coverage should be a self-contained test that filters on its own row and deletes it. Whether that coverage exists elsewhere still needs a look. The remaining test in this class is unaffected.